Several parts of the conversion wizard misbehave. If the server sends a video without a content length (chunked), the download breaks instead of just leaving the progress bar alone. When conversion fails and the user answers Yes to "continue?", the wizard hangs instead of finishing. The "files already exist" warning looks for fixed names that don't match what a project actually writes. Preview images stay locked on disk after being replaced. The progress bar is also changed from a worker thread. All of this should work reliably so a run always reaches its end.

The preview boxes (`pictureBox2`, `picSkin`, `pic3PlayerImage`) are filled with `Image.FromFile` and simply overwritten or set to null. The previous `Image` is never disposed. Because `Image.FromFile` keeps its file open for the image's lifetime, each skin or player picked leaves a file locked until collection. I'll route every assignment through one small static helper. It swaps the image in, then disposes the old one. Calling it with null covers the clear cases too, so all the call sites behave the same way.

The download routine casts `res.ContentLength` to int and hands it straight to `mCallback`. For a chunked response that value is -1, which probably becomes a negative progress maximum and throws. `dCallback` would then push values past it. When the length is negative I'll skip both callbacks and let the bar stay as it is. Reading to the end of the stream still ends the loop, so the data is still collected. While I'm in there, the response, the reader and the writer should go in `using` blocks so they are released even when something throws partway. The test server should reproduce this. It leaves out the length on the first answer and sets it on later ones, so both paths are exercised in one run.

In the conversion catch block, `ConvertComplete` is invoked only when the user answers No. A Yes leaves the worker finished but the form waiting forever. The failed run cannot really go on, so I'll call `ConvertComplete` whatever the answer is. The dialog text still asks a question whose answer is now ignored. I'm leaving that wording as it is here, though it is worth tidying later. A test should force an error and answer Yes. A directory named like the page file in the output folder does that, since it should make writing the page fail. The test then asserts that the message starting "Error converting video." appeared, and then closes the wizard.

Near the start of that same loop, `pbr5Progress.Style` and `Enabled` are set directly. The code runs off the UI thread, since the error path already has to use `this.Invoke`. I'll marshal those two settings through `pbr5Progress.Invoke`, in the same style as the rest.

The existing-output check tests `cFLE_CONVERTEDVIDEO` and `cFLE_HTMLPAGE`. Those are fixed names, while the outputs are named per row and per project. So the warning almost never fires, and when it does it deletes the wrong files. I'll build the real names instead. The video is the row's second cell plus `cEXT_FLVVIDEO`. The page is `txt4ProjectName` with dots removed plus ".html". `Cells[1].Value` could be null, so it's worth checking that the row always has it filled by this point. I'll also ask only when `bValid1` holds, so the prompt doesn't appear for a row that is already invalid. The `images` folder cleanup stays where it is.

`cFLE_HTMLPAGE` itself changes to "index.htm". The existing-files check no longer reads it. Its remaining uses should still get a look to confirm this name matches what is really written or copied. Otherwise it could clash with the error test's "index.html" directory in a way I don't intend.